When the program exits, the background UI thread that runs the message loop is torn down abruptly, even while timer ticks are still firing on it. A tick can be cut off partway through. The message loop should shut down cleanly at process exit, so that no tick is interrupted.

Right now `Ui.Run` lazily starts an STA background thread. That thread creates the `Pump` control, signals `Started`, and calls `Application.Run()` with no context. Nothing in this module ever ends that loop. At exit, the runtime tears the background thread down wherever it happens to be. The program's timers are still posting ticks to it, so a tick can be cut off halfway through.

I'll keep a module-level `ApplicationContext` and run the loop on it. That gives me a handle I can use to call `ExitThread` from outside. Then I'll hook `AppDomain.CurrentDomain.ProcessExit`. The handler marshals `ExitThread` onto the pump thread through `Pump.Invoke`, which lets any tick that is running finish first, and then it `Join`s the thread. I register the handler only inside the `Pump Is Nothing` branch, so it is added once. What to pin down: exiting while timers are active should complete cleanly, with no half-run tick left behind.